When a file entry carries an empty checksum string instead of no checksum at all, the interactive and command-line flows both treat it as present and go on to validate it. An empty checksum should count as "no checksum" so such files are not rejected or mishandled.

In both the interactive branch (when isCommandline is false) and the command-line branch, the code guards checksum handling only with a null check on fileContent.CheckSHA. It then compares the value's Length to Constants.SHA256Length. An empty string passes the null check, fails the length comparison, and falls into whatever the non-SHA256 path does. I don't see that path here, but it probably treats the value as a different or bad hash. The value probably arrives as an empty string from deserialization or a blank field, and the intent is clearly "no checksum supplied."

I'm switching both guards to string.IsNullOrEmpty so null and empty behave the same way. I prefer that to adding an extra empty-length branch inside, because it keeps the two sites symmetric and minimal. I'm not using IsNullOrWhiteSpace: a whitespace-only value is odd enough that it still going through the length check seems acceptable. A test should cover null, empty and a valid 64-character hash in both modes, and confirm that empty now behaves like null.